The routing pattern classes use a local boolean called `papperApplies` to mean "some edge follows the parent/sibling/child run". The name is unclear and reads as if it were the pattern's own match condition. Rename it so the guard reads plainly, with matching behaviour unchanged.

In this pattern's applicability check, I compute `siblingCount` and `childDistance`, then build a boolean by skipping leading Parent edges, then Sibling edges, then Child edges, and asking whether anything remains. The comment already says what that means: an edge after the child run rules the pattern out. The variable name `papperApplies` does not say this, and its meaning is unclear. In the return it is negated, so `!papperApplies` reads like "the pattern does not apply", which is confusing.

I'll rename it to `hasTrailingEdges` and update the return expression, which still requires `siblingCount == 1`, `childDistance < parentDistance`, and no trailing edges. The sibling pattern classes share the same block with different distance comparisons (`>`, and `==` with `childDistance > 0`), so I'm renaming it there too for consistency. This is a pure rename, so there is no behaviour to test beyond existing pattern-matching tests, which should pass unchanged.